In the shop panel, the local variable that holds each row's 120-unit size is named `width`. It actually sets the vertical spacing of the list and the content height. That misleads readers of the layout code. Rename it so the name matches what it controls, with no change to layout.

In ShopPanelController, the variable `width` is set to 120. It is multiplied by the item count, and that count includes the extra Facebook button. The result, minus the content's current rect height, is added to the y component of Content.sizeDelta. The same value is halved to get the first item's pos, and pos drops by it for each button. So it is only ever used vertically. Calling it `width` invites someone to "fix" a horizontal dimension that it never touches.

I'm renaming it to `height` everywhere it's used in this method. The arithmetic stays exactly the same: same 120, same count handling, same i loop from -1. Pulling it into a shared constant is another option, but the panels may diverge later, so a plain local rename is the smallest honest fix. The message, requests and powerups panels repeat the same pattern and get the same rename. A test only needs to confirm the shop items still land at the same positions and the content size is unchanged.